Creating a sketch plane for a line whose ends differ in X, Y and Z produces a horizontal plane that does not contain the line. That breaks model-line creation for sloped lines. The sketch plane should always hold the whole line, whatever its direction.

The helper picks a normal so that the plane through p0 contains the line. Equal X ends get BasisX, equal Y ends get BasisY, and everything else falls through to BasisZ. The existing comment already admits that BasisZ only works when both ends share Z. So a line that changes X, Y and Z at once gets a horizontal plane through p0, and p1 sits off it. I keep BasisZ for the equal-Z case. For the rest I use (p1 - p0).CrossProduct(XYZ.BasisZ), which is perpendicular to the line and to vertical, so it gives the upright plane through the line. In that branch X and Y are not both equal, so the horizontal part of the direction is nonzero and the cross product is never zero. I still need to check that NewPlane is fine with a normal that is not unit length, or normalize it.

The comparisons stay exact, and I update the comment to match. A test should build a sloped 3D line and check that both ends lie on the returned plane. It should also check that equal-Z lines still get BasisZ and that the X and Y cases are unchanged.